In the two branches that report "no idle ship" (one for battle ships, one for passenger ships), the dialog text sits in a variable called s2. That name says nothing. The branches should read clearly, with a name that says what the string is, and behave exactly as they do now.

Today both branches build a localized string with LT and store it in s2. If numEmptySlot is above zero, they append the hint about buying ships from the menu. Then they pass the string to MakeDialog. The battle-ship branch pushes the dialog with formMan_.Push and carries on. The passenger-ship branch returns the result of formMan_.Push. The opaque name is the only problem. The same kind of cleanup of names like num and num1 is going on in a related file, so I'm renaming s2 to message in both places to match.

This is a rename only, so the string text, the numEmptySlot > 0 condition, the return in the passenger branch and the IsExistChip checks that follow all stay as they are. Each s2 is declared inside its own if block, so the new name shouldn't shadow or collide with anything outside that block. A test should confirm both dialogs still show the same text, with and without empty slots.